The browse/detail mode enum has grown into a pile of near-synonyms. Forms use names like Zaznam, Vyberovy, Browse, Zobraz, TabuDetail, Vyber, eVyber, MultiVyber, SearchDialog, bdmSearch, bdmEvid, bdmPridat, ReadOnlyMod and EnabledEdit, and nobody can tell which of them behave the same. In the absence-list print form, the two add/remove grids and the two pickers use yet more of these names. Every form should express its intent through one small, consistent set of modes: view, select or edit. The aim is that reading a call site tells you how the grid or dialog behaves.

This form sets up two grids, gridPrerus and gridPripl, with eBrowseDetailMod.Zaznam. Their buttons are relabelled to Pridať and Odobrať, and on gridPrerus the Opravit button is hidden. Rows get in only through the OnVlozit handlers. Those handlers open frmPrerusenia or frmInePriplCis with ModFormulara set to Vyberovy, so the user can pick absence types (filtered by PrichodAN = 0) or allowances. The grids are therefore lists the user can add to and remove from but never edit row by row. The pickers are plain selection dialogs. The name Zaznam says none of that, and Vyberovy is one of several spellings of "select" that other forms use (Vyber, eVyber, bdmSearch, SearchDialog, VyberOnlyMod).

I'm mapping the grids to modZobraz and both pickers to modVyber. This matches how the sibling export form handles the same kind of grid, where TabuDetail becomes modZobraz. I could keep the old names as aliases of the new values, but that would leave the confusion in place. Removing the old names makes the compiler flag every caller that still uses them. Multi-pick stays a separate property and not a mode. The comment here already points to MultiVyber, and elsewhere the old MultiVyber mode collapses into modVyber.

One thing still needs a look. frmPracCinn tests the mode with a bitwise And against modEditacia, so the values are probably flags. I want to confirm in netBrowseDet that modZobraz still shows the Vložiť and Odstrániť buttons these grids rely on, and that it does not hide them as a strict read-only mode might. A check should open this form and confirm three things: both grids show Pridať and Odobrať, Opravit stays hidden on gridPrerus, and each picker opens in select mode, honours the PrichodAN = 0 filter where it is set, and returns its choices into the grid. The whole project must also build once the old enum names are gone.